The storage client's shared helpers have unreadable method names. On the string list, Y, U, r, C and b are used for clearing, counting, getting an item, getting an item's length and adding. On Header and QueryParam, C, e, l, x and I are used for parsing a line, setting, appending and reading the name or value. Code such as the archive tree-hash path, header parsing and query-string building is hard to review because a reader has to look up each helper. I want these calls to use descriptive names in every client, with no change in behaviour.

Right now this file depends on a handful of helper methods whose names say nothing. partHashes is reset with Y() when a multipart upload starts and when parts are loaded back from a listing. ComputeArchiveTreeHash loops up to partHashes.U(), reads each entry with U(index) and its length with r(index), and then combines them. Each part's raw tree hash goes in with C(text, length). The header-parsing loop builds a Header by calling C(line, colon), then e(value), and uses l(...) to add continuation text. The header writer and the query-string builder read each QueryParam through x() and I(). values.b(...) adds each path result before the results are joined.

Nothing in these methods is wrong. The problem is that readers cannot tell what a call does. U is worst because it is overloaded: with no argument it is a count, and with an index it returns an item. So "index < pairs.U()" and "pairs.U(index)" sit next to each other and mean different things. A comment in the blob container client even has to explain that prefixes are bounded by U() and not by a Count property. That comment is a sign the names are costing us, and it should be reworded once the name changes.

I am going to rename the methods on the helpers themselves and update every caller. The list type gets Clear, Count, Get, GetItemLength, AddItem and Add. Header gets SetFromLine, SetValue and AppendValue. QueryParam gets GetName and GetValue. One option would be to keep the short names and add descriptive aliases, but that leaves two names for each operation and lets new code keep using the opaque ones. A straight rename means a caller I miss fails to compile, and the rest of the code base is full of callers. Of those, this file, the B2 client and the blob container client all use the same header-parsing, header-writing and query-building loops.

I am not touching SignatureBuilder.U and SignatureBuilder.I, which convert hex back to raw bytes and raw bytes to hex in the part-hash code. They are on a different type. Renaming them is a separate step, and mixing them in would make this change harder to check. The B2 client's jR is in the same position.

The edge case to watch is the overload split. Every U() with no argument has to become Count(), and every U(index) has to become Get(index). Swapping the two would probably still compile in some places, for example as a string compared with an int, which would fail, or in a ToString call, which would not. So I need to read each call site rather than rely on find-and-replace. In the same way, C on the list becomes AddItem, while C on Header becomes SetFromLine. The shared letter means the same thing in neither case. r stays paired with Get in the tree-hash loop, so the raw byte length is still passed through. Raw hashes can contain zero bytes, so using a text length there would corrupt the result.

Behaviour has to stay identical, so tests should pin down outputs and not names. The archive tree hash from several uploaded parts should match the hash from the same parts rebuilt from a part listing, since both paths now use Clear and AddItem. Header parsing should still fold a continuation line into the previous header with a single space. The query-string builder should still open with '?', join with '&' and URL-encode both name and value. A search for the old member names across all clients should come up empty, apart from the SignatureBuilder methods I am deliberately leaving alone.